The level data can describe rows of cells, but it cannot yet describe a whole play grid or inventory of a fixed size. It also cannot say whether a cell is empty or holds a laser or a mirror, or which kind of mirror (single, double or splitter). Without that, the placed lasers and mirrors cannot be saved per level and loaded back.

Right now the file has RowData, which builds an array of cell entries from a cell count. Nothing groups rows into a grid, and a cell has no way to say what it holds. I want one serializable base that owns the Rows array and fills it from a row count and a cell count. The constructor stays protected, and two parameterless subclasses fix the sizes: 6 rows by 8 cells for the game grid and 2 by 4 for the inventory. A single class with public size fields would let a saved grid and the scene disagree on dimensions. Fixed subclasses also give the scene and the save code a plain `new` to call.

Each cell gets an ObjectType (None, Laser, Mirror) plus slots for laser and mirror data. None is the first value, so fresh and freshly loaded cells read as empty. The MirrorType order matters, because it is probably stored as an integer, so I shouldn't reorder it later.

The save and load code that counts files in the grid folders also needs a look. A test should check the row and cell counts of both grids and that new cells are None. It should also check that laser and mirror cells survive a save and load round trip.